The attachment limits in the companion view are written as bare numbers, repeated across several checks: at most four files per message, 16 megapixels per pasted image, and 8 MiB per encoded paste. Each limit should be defined once and shared by every check. That way a future change cannot update one check and miss the others.

The view repeats the same magic numbers in several places. The file-pick path rejects a selection when the drafted count plus the picked count is greater than 4. The paste path rejects a draft that already holds 4 or more, and it rejects images above 16_000_000L pixels. The bitmap encoder rejects a stream longer than 8388608L bytes. All of these are the same policy, so they belong in one place: a CompanionAttachmentLimits holder with MaxCount, MaxImagePixels and MaxFileBytes. The alternative is local constants inside CompanionView, but other code probably needs the same values, so a shared type fits better.

The comparisons must stay exactly as they are. The count check is strict greater-than on the sum. The paste count check is greater-or-equal, because a paste adds one image. The pixel bound is inclusive, so 4000 × 4000 still passes. The messages still say "four" and "16 megapixel" in words, so they will drift if the constants ever change, and they need a look. The comment that names 8388608 should refer to MaxFileBytes instead. Tests should cover the exact boundaries: 3 drafted plus 1 picked accepted, 3 plus 2 rejected, exactly 16,000,000 pixels allowed, and an encoded stream of exactly 8 MiB allowed.